The attribute emitters and their shared base class are hard to read and maintain because the members they depend on have names that say nothing about what they do. Examples are the one-time initialization call in each constructor, the binding-context member lookup, the step that hands referenced assemblies to the emit context, and the context's cached attribute constructors. The doc comments already explain the behaviour, but the code does not match them. I want these members to have descriptive names everywhere they are used, with behaviour and emitted output left exactly as they are, so reviewers can follow the emitters without cross-referencing.

Each emitter constructor here (CustomAttributeBase, DebuggerBrowsableEmitter, DebuggableEmitter, DecimalConstantEmitter) calls Initializer.o8M6idpzc5XXK() before doing anything else. The resolve method on CustomAttributeBase returns true at once when AttributeType is already set. Otherwise it calls TryResolve and then BindingContext.KZH4laMyV7E, passing the resolved symbol, an empty-signature access and BindingMode.Constructor, and it caches only a non-null result. The emitters get their constructor source from the context in one of two ways. The DebuggerBrowsable emitter uses context.fR0457L91DA().y8J4MyYE1Ui.Get(). The decimal-constant emitters use context.fR0457L91DA().OlR4ME0uDYX.OZM4hyS9nrV(location) on every call. They write the blob and set the attribute, and only after that do they pass the reported assemblies to context.l5X45lVf2kt(references).

The problem is naming, not logic. The comments already describe each step: a lookup that finds a constructor in constructor mode, a lookup that receives the caller's location, and a hand-off of the assemblies that ToArray reports. The identifiers give no hint of any of this. One doc comment even has to mention KZH4laMyV7E by its opaque name. Anyone reading an emitter has to open the declaration of each member to confirm what it does.

I plan to rename the members where they are declared. The new names are EnsureInitialized, FindMember, AddReferencedAssemblies, DebuggerBrowsableConstructor, DecimalConstantAttributeConstructor and Resolve. Every call site then gets the same names, and I update the doc comment that refers to the lookup. I could instead add well-named wrappers that forward to the old members. That would leave two names for each operation and add a layer of indirection, and the unclear names would keep spreading through new code. Adding comments at each call site would not help a reader of any other file. I am keeping the scope to these members. fR0457L91DA, mLQ4leCUtB8 and NcX4wliuHOS stay as they are for now, because I have not yet confirmed what they mean and I would rather not guess a misleading name.

These renames cross file boundaries, so consistency matters more than anything else. BindingContext.FindMember is also used by the reflection helpers (CastToExpression, CastToBinding, CastToMember, CastToCall). It is used by the sequence and wrapping nodes that emit Newobj, and by the property accessor code. That code also calls the initializer and needs its alias and field names cleaned up. Other renames belong to the same effort, such as HasConsistentAccessibility, OmitsAsyncMethods, StdLib and the async symbol names in the delegate builder. The compiler will catch any call site I miss. It will not catch a lookup by member name through reflection or a string, so I still need to search for that. I also need to make sure no serialized form or external consumer depends on these names.

No condition, argument or ordering changes. Constructor mode stays in the resolve step. The decimal-constant path still resolves with the caller's location each time, and a null source still leaves the parameter or field untouched. The referenced assemblies are still added only after SetCustomAttribute. I will check that the renamed members on the context keep the same kind, field or method, so that DebuggerBrowsableConstructor.Get() and DecimalConstantAttributeConstructor.Resolve(location) bind to the same things as before.

For verification, the build is the main check. Beyond that, a test should confirm that emitted output is byte-identical. That means the DebuggerBrowsable blob with its single Int32 state argument, and the Debuggable attribute on the assembly. It also means DecimalConstant blobs for parameters and fields across scale, sign and large values. The test should confirm that the referenced assemblies reach the context as before, and that a missing constructor source still results in no attribute.